Many source files across the EMat and MelvoNia modules carry using directives and type aliases that nothing in the file references. They clutter the headers and some point at KMPRuntime namespaces that probably don't exist. The goal is to drop them so each file imports only what it uses, with behaviour unchanged.

This file is in the MelvoNia.iExport_180_250 namespace. It keeps its using directives and aliases inside the namespace block. Among them are aliases for ParentForm, ChildForm, InvocationAttribute and ExternalLibraryAttribute from KMPRuntime.Attribute. As far as I can tell, none of them is used in the file's body. Alongside them sit the ParentProgram alias and the DllImportAttribute and StructLayoutAttribute aliases, and I leave those in place. The same pattern repeats across the project: stray namespaces like KMPRuntime.Db, KMPRuntime.Model and KMPRuntime.DBase, and a File alias onto KMPRuntime.File.File, all imported and never used.

I'm removing only these four aliases and leaving the rest of the header as it is. One risk is that an attribute name is used through one of these aliases in a part of the file I haven't rechecked, such as [ParentForm]. Before I finish I still need to search the body for each name. A successful build of the whole solution is the test that matters, and runtime behaviour should not change at all.